The price and size filters (LowPrice, HighPrice, LowSize, HighSize) are written into the request argument using the machine's current culture. On systems whose locale uses a comma as the decimal separator, a value like 12.5 goes out as "12,5", which the data service does not read as the intended number. The query string should always carry numbers in a culture-neutral form, while the user's own input is still read the way it is today.

Right now each of the four limits is parsed with double.Parse and then passed through string.Format. Both calls take the current culture. Formatting a double with the current culture means the decimal separator (and possibly other symbols) follows the user's locale. So under German or French regional settings, "&lowPrice=12,5" ends up in the request. That text is meant for a web service and is not display text, so it needs one fixed format whatever the machine's locale. The fix is to pass CultureInfo.InvariantCulture to each string.Format call. Invalid input still throws FormatException before any argument is built, as it does now. I also need to update the comment above LowPrice to say parsing uses the current culture and output uses the invariant culture.

I am deliberately leaving double.Parse culture-sensitive. These strings probably come from user input, so a user typing "12,5" in a comma-decimal locale should still mean 12.5. Switching the parse to invariant would change what users are allowed to enter, and that is a separate decision. A test should set the current culture to something like de-DE, supply "12,5", and check that the argument contains "&lowPrice=12.5". It should do the same for highPrice, lowSize and highSize.